After a restart, the sidebar's bottom action strip does not show its buttons properly: tell a friend, settings, about and feedback end up out of place, outside the strip's visible area. This happens on Mono. The restart test checks only the index and the folder choices, so this break goes unnoticed. The buttons should sit inside the strip after startup, and a test should guard that.

When initialization finishes, the side bar sets `_initializationComplete` and then calls only `UpdateControlsVisibility()`. The navigation and bottom buttons stay hidden until that flag is true, so they are laid out while hidden. As I understand it, Mono does not move a hidden control with its anchors. When those buttons become visible they keep a stale position, probably below the strip's bottom edge. The fix in that file is to call `UpdateControls()` at that point instead, so the layout runs right after the visibility change, and to note the Mono reason in the comment. I prefer a fresh layout pass over hand-repositioning the buttons when they are shown, because the anchors already describe where they belong.

For the test, I extend the restart scenario on the second instance with a check that runs on the UI thread. It takes the first explorer wrapper's `SideBarController.SideBar.Spine` and counts the `ButtonEx` children that are visible and lie fully within it, with Top at least 0 and Bottom no more than the strip height. It expects at least four, one for each bottom button. It polls with `WaitFor` for up to 15000 ms, as the index check does. That needs the UI controls namespace for `ButtonEx`.